The view-heading latch in func_800233DC flips its flag byte at 0x8005C63E on every call when the target distance lies between the two thresholds. It should keep its state there, setting at or below 133600 and clearing only above 147535.

Right now the branch taken when the flag is clear builds 147535 (131072 | 16463) and sets the flag at or below it. The branch taken when the flag is set builds 133600 (131072 | 2528) and clears the flag once s5 rises above it. The two constants are in the wrong branches. Any distance between 133600 and 147535 sets a clear flag and clears a set one, so the heading latch toggles every call instead of holding. The comments describe the gap as preventing toggling, which is the intent but the opposite of what the code does.

The fix is to swap the immediates, together with their PgxpCpu.Ori tracking calls, so that setting uses 133600 and clearing uses 147535. I also want to reword both comments to say that between the thresholds the flag keeps its value. The effects of clearing, which set +16, +20 and +24, stay as they are. A test should put the target at about 140000 on x, inside the gap. It should then check that a flag of 0 stays 0 and a flag of 1 stays 1 across several successive calls.